If a second fade-through starts while an earlier one is still running, both coroutines keep changing the shared alpha and each loads its own scene. The screen can flicker or clear too early, and the wrong scene may end up loaded. The newest request should win, and the older fade should simply stop.

Right now each call to the static entry point starts another FadeThrough coroutine on the single instance. Every coroutine raises m_alpha toward 1, calls Application.LoadLevel with its own scene name, and then lowers m_alpha back to 0. All of them work on the same m_alpha. With two running at once, the fade-in finishes early, both scenes get loaded, and the older coroutine's fade-out fights the newer one. I could track the running coroutine and call StopCoroutine on it. A generation counter is simpler and stays inside the coroutine: each run takes its own number from an incremented m_fade and leaves once that number is out of date.

The check goes right after each yield in the fade-in loop, so a superseded run stops before it can call LoadLevel. The fade-out loop also has to check, so that an old run doesn't pull alpha down under a newer fade. The new fade keeps the alpha it finds in m_alpha and goes up from there with no jump. A test should start fade A, start fade B partway through, and check that only B's scene loads and that alpha rises without dipping.